The i18n class in USi18n has small readability problems. GetLangLiteral stores its result in a temporary variable and then returns it, for no reason. RTL uses generic array names like charArray and charArray2. Tidy these up so the code is easier to read, and keep the behaviour exactly the same.

GetLangLiteral reads langPackLookup[lang].display into a local and returns it on the next line. The local adds nothing, so I can return the lookup directly. The comment about KeyNotFoundException for an unknown code still holds: the indexer is what throws, and I am not adding a TryGetValue fallback. That would change the contract, and callers may depend on the exception.

RTL reverses the whole input. It then uses a Regex.Replace to reverse back each match of the brace-wrapped word pattern, so spell words read correctly after the flip. The names charArray and charArray2 hide that the second array holds the characters of a single matched word. I'll rename them to chars and wordChars. The regex, the delegate and the order of the two reversals stay as they are.

This is only a rename and a removed local, so no new test is strictly needed. Still, a test is worth pinning down on two cases. One is RTL on a string that contains a brace-wrapped word. The other is GetLangLiteral throwing for a missing code.